Several controllers call ABDM endpoints at addresses written straight into the request code. These include the ABHA profile account, the PHR ABHA profile, login verify-user, ABHA search, consent request status, and the dev token and care-context endpoints. That makes moving between sandbox and production, or following an ABDM URL change, a hunt through many files, and it is easy to miss one. Every outbound ABDM address used by these controllers should be configurable from the single shared place where the app already keeps its other ABDM settings. Request behaviour should stay the same.

In this controller, each request to ABDM builds an HttpRequestMessage with a literal URL. The profile account GET appears in several places: the first lookup, the fallback after the verify-user POST, and the retry path. It sits next to a PHR abha-profile GET and a login verify-user POST. The verify-user and account literals are repeated in sibling controllers, which also hardcode the search call. Those sibling literals point at production hosts, while the token and care-context literals point at the dev host, so the environment is mixed and decided file by file.

The root cause is duplication, not a logic error. The project already has a `Global` class that holds values such as `Sessionmastername` and `xsmdidhipmasteid`, and some endpoints are already read from it, for example `abhaaddressverifyusingaadharcardnootpapi`. So the pattern exists and only needs applying consistently. I'll give `Global` one member per distinct endpoint and reference it at every call site. An endpoint used several times, such as profile account, should map to a single member so the repeated uses cannot drift apart. I'd rather do this than wrap the calls in a new client helper. A helper would also change how headers and tokens are attached, and that is more risk than this task warrants.

The edge cases are mostly about not changing behaviour. The header sets stay exactly as they are, including the verify-user call sending "T-token" while the profile calls send "X-token". Whether that difference is intended needs a separate look, not a silent fix here. The new `Global` values must hold the same URLs the literals hold today, byte for byte. Getting a path segment wrong here (v3, login/profile) would only show up as a runtime 404. If `Global` loads these from configuration, a missing key would yield null or empty, and the HttpRequestMessage constructor would probably fail or send a bad request. The defaults need to be sensible, or startup should validate them.

Beyond this file, I need to update the search call sites, the consent status and init calls, the dev token generation, care-context and on-discover calls, and the local callback test URL. The webhook-style relay URLs should also become `Global` members, so that none of these addresses stay hardcoded. The `Global` class itself needs the new members, and probably settings entries if it reads configuration. I also want a project-wide search for any remaining ABDM literals.

For testing, the main thing to pin down is that each `Global` endpoint member resolves to the expected URL for the environment in use. A test that checks each call path builds its request against the corresponding member would catch a mismapping, such as verify-user accidentally pointing at the account URL. A quick smoke run of the ABHA login flow in the sandbox would confirm nothing regressed.